Changing a camera's NearPlane or FarPlane after its projection matrix has been read does nothing. The old clip distances stay in the projection until some other setting happens to force a rebuild, so depth clipping silently lags behind what the code asked for. Setting either plane should take effect on the next read of ProjectionMatrix, for perspective and orthographic projections alike.

The camera caches its projection matrix and only rebuilds it when projectionMatrixDirty is set. The rebuild switch builds the perspective and orthographic matrices from both clip planes and then clears the flag. NearPlane and FarPlane are plain public fields, though, so assigning them never sets the flag. The code already carries a comment admitting that new values apply only after another change forces a rebuild. I want to turn both into properties backed by private fields, initialised to DefaultNearPlane and DefaultFarPlane, whose setters mark the projection dirty. That keeps the public names and defaults, so callers are unaffected, and it follows how the other cached settings probably already work. Once the setters do this, the apologetic comment in the rebuild goes away. The custom projection branch ignores the planes, so a needless rebuild there costs almost nothing.

The other camera class has the same field pattern, and I'll give it the same treatment through its _projNeedUpdate flag. A test should set an 800×400 viewport and check the default perspective matrix at 0.1 and 1000. It should then set NearPlane to 1 and FarPlane to 50 in turn, and check that each read of ProjectionMatrix reflects the new value immediately.